In the registration view model, the private field that keeps the registered address for resending the confirmation is called `email`. It differs from the public `Email` property only by case, so the two are easy to mix up. The field needs a name that says what it holds, with no change in behaviour.

Today a successful registration copies `Email` into the private `email` field before `Username`, `Email`, `Password` and `ConfirmPassword` are cleared. The resend command later builds an `EmailModel` from that field. Because the field and the bound property differ only by case, it is easy to write `Email` where `email` was meant, and in the resend path that would send an empty address. Renaming the field to `registeredEmail` makes clear that it holds the address captured at registration, and the comment above it already says so.

This is a pure rename. The field has three uses: its declaration, the assignment in the register command, and the resend call. The copy-before-clear order and the cooldown logic around `lastResendDate` stay as they are. Other view models get the same kind of naming cleanup. A test should check that a resend after registration still sends the address that was entered, even though `Email` has been cleared.